The Quantity enum's members are moving from all-caps names to Pascal-case names, in step with the wider cleanup where ore types now use BlockLoot with a None member. The ore slot machine emitter still refers to the old all-caps Quantity members, so it breaks once the enum changes. It needs to use the new member names, and keep the same particle counts and ore amounts as before, so the slot machine's payouts stay the same.

In Awake, the emitter fills m_quantitys by indexing with each Quantity member cast to int: FIVE to 5, TEN to 10, FIFTEEN to 15, TWENTYFIVE to 25, FIFTY to 50 and HAHUNDRED to 100. With the enum moving to Five, Ten, Fithteen, TwentyFive, Fifty and OneHundred, each of those six references has to follow. The spelling of Fithteen is unclear, but the code must match the enum as declared, so I use it as it stands. I only touch names, not the slot mapping or the values, so each table entry keeps its number. The existing comment warns that a new enum member with no entry here yields zero ore. A rename should not add or drop members, but I should check the enum's full member list so no slot is left empty.

The comment in the loop that adds ore names FIFTEEN as its example, so it gets the new name too. The loop's indexing and its AddOre call on BlockLoot stay as they are. Other places that use Quantity probably need the same rename, and I should search for them. A test could build the emitter after the loot pool lookup succeeds and check that each Quantity member indexes the expected value in m_quantitys, in the style of the new rule tests that check Scr_OreInventory.